ScanByKey is meant to return the values whose keys begin with the given prefix, but an underscore or percent sign in the prefix acts as a wildcard, and letter case is ignored. Callers get keys they never asked for. Scanning should be a plain, case-sensitive prefix match.

Today QueryScanByID filters with `KvsKey like :KvsKey`, and ScanByKey binds `key + "%"`. That makes any `_` or `%` inside the caller's key a LIKE wildcard. I also expect LIKE to fold ASCII case in this database, so a prefix like "x.d_" also matches "x.dx" and "X.D_". I could escape the wildcards and add an ESCAPE clause, but that still leaves the case folding. A range comparison on KvsKey could use an index, but it needs a fiddly upper bound. `instr(KvsKey, :KvsKey) = 1` is a literal, case-sensitive test that the key starts with the prefix, so I bind the bare key. The cost is probably a full scan rather than an index seek. I believe instr with an empty needle returns 1, so an empty prefix should still match every key, but that is worth confirming.

The sibling implementation carries the same query and `key + "%"` binding, so it has to change the same way. Its comment about wildcards should be corrected too. QueryCountByKey still uses LIKE and needs a look. The test should store "prefix.d_", "prefix.dx" and an upper-cased "PREFIX.d_", then assert that scanning "prefix.d_" returns only the first value.